The client code needs to see types from the shared Applications and CommonTypes namespaces. Importing them next to LabXpertServices risks ambiguous or wrong type bindings wherever a name exists in both. Every file should build, and existing references should keep resolving exactly as today.

Right now this print helper, like many client files, imports Quavito.Hematology.LabXpertServices at the top of the file, alongside the other Quavito usings. I need Quavito.Hematology.Applications and Quavito.Hematology.CommonTypes in scope as well. If all three sit at file level and some type names exist in more than one of them, which is probably the case, the compiler reports ambiguous references. It would not quietly pick one.

Adding an alias or a full qualification at every use would touch far more lines across the client. Instead I keep the two new namespaces at file level and move the LabXpertServices using inside the namespace block. Usings inside the namespace are looked up before the file-level ones, so a name found in LabXpertServices still wins, as it does today. Types declared in the client namespace itself still come first. The same edit has to go into every client file that imports LabXpertServices, including the one in the nested SearchUtil namespace. Those files should only change how names are brought into scope. A clean build is the main check, and I should confirm that names existing in both places still bind to the LabXpertServices type.